Food items in the kitchen game switch their dragging on and off by fetching a drag component that is no longer the one the project uses for dragging. Cooked chicken, plated sandwiches and kababs, juice and coffee glasses, pizza toppings, donuts, cakes and chips all depend on it. Until every script points at the current component, items can fail to become draggable when they should, or stay draggable after burning or being reset. The wanted result is that all of these scripts toggle the project's current drag behaviour, at exactly the same moments as today.

In this class, the cooked-chicken branch does several things in order. It sets `cookedchicken`, enables the `Button`, starts a looping iTween scale to 1.3, enables the `Draggable` component and hides child 1. The burnt branch scales back to 1 and disables `Draggable`. Then it swaps in `DemoButton.instance.burnt_food[2]` and starts the `burnt` coroutine. Plating also enables `Draggable` on `sandwich_making.instance.sandwiches[i]` and `burger_making.instance.burgers[i]`, and `ResetChicken` disables it on the collider object. If these objects now carry the `DragWork` component rather than `Draggable`, each of these lookups probably returns null and throws. In the burnt branch that happens before the sprite change and the coroutine, so those steps would be skipped as well, not just the drag toggle.

I am swapping the type in each `GetComponent` call rather than something looser, such as looking up a shared base `Behaviour` or checking for both types. A direct swap keeps the enable and disable calls exactly where they are, so timing and game flow stay the same. The same swap is needed in `juice_making`, `CoffeeMaking`, `juice_makingPizza`, `juice_makingPizza_1`, `Pizza`, `Donut_making`, `burger_platting`, `Cakeworking`, `Cake_Making` and `DemoButton`. I still need to search the rest of the project for leftover `Draggable` references. I also need to confirm that every prefab and scene object these scripts reach actually has `DragWork` attached, including the sandwich and burger arrays and the chips.

A test should cover the full chicken cycle. Cooked chicken should become draggable, burnt chicken should stop being draggable and still get the burnt sprite, and `ResetChicken` should leave it non-draggable. Plating a sandwich or kabab should make that slot draggable. None of these paths should log a null reference.